Broadcast monitoring does nothing today. When a client asks the monitor services for a broadcast monitor on a connection, it gets null back. The broadcast service type itself accepts start, stop and add-parameter calls, but each one is ignored and no value is ever reported. Clients should get a working broadcast monitor service for a connection. It should deliver the ECM's broadcast values for the parameters they add, from start until stop, the same way the other monitor types report values.

At present AddBroadcastMonitorService returns null. BroadcastMonitorService overrides StartMonitoring, StopMonitoring and AddParameter with empty bodies and never raises MonitorParameterReceived. Its counterpart BroadcastMonitor has the same empty bodies, and its parametersForMonitoring list is never assigned. The work should sit in BroadcastMonitor, because it talks to the connection's BroadcastParameterListener through MonitoredParameterManager. I'll give BroadcastMonitor a constructor taking connectionId and the parameter manager. AddParameter will record the parameter's configuration name, since broadcasts identify parameters by name, not by integer id. StartMonitoring registers a client with the listener and begins broadcast monitoring. StopMonitoring removes that client and ends monitoring.

The service then becomes a thin wrapper. Its constructor assigns _Id from the shared counter with Interlocked.Increment, stores the connection id, builds the BroadcastMonitor, and re-raises the monitor's event with itself as sender, so clients see the service they subscribed to. Its AddParameter has no notifyClients parameter, so I pass true, and the monitor ignores that flag anyway. AddBroadcastMonitorService has to build the service and register it in _monitorServices under the lock, as the other variants probably do. Parameters added after StartMonitoring probably won't reach the listener until the next start, and that is worth a look. A test against the simulated ECM should create the service, add a parameter, start it, and assert that its handler receives broadcast values. It should also check that stopping ends delivery.